The ISBN check-digit code names its running weighted total and its per-position multiplier with vague names, `tempValue2` and `weightedValue`. That makes the modulo-11 calculation hard to follow and check against the comment above it. Rename them so the arithmetic reads clearly, with the computed result unchanged.

The loop walks `barcodeData` from index 0 up to `messageLength`. It turns each character into a digit in `tempValue`, multiplies that digit by a counter that starts at 1 and goes up each pass, and adds the product into an accumulator. The accumulator modulo 11 becomes the check value, and 10 maps to 'X'. The names hide these roles. `tempValue2` sounds like scratch space but is really the weighted sum. `weightedValue` is the weight itself, not a weighted value. I'll rename them to `weightedSum` and `weight`.

This is a pure rename. The types stay `short`, the initial values stay 0 and 1, and the `% 11` and the 'X' case are untouched, so behaviour must be identical. `tempValue` keeps its name because it really is reused as scratch. The Code 11 check-digit routine has the same naming problem with its two weights and a lookup variable, so I'll tidy that one the same way for consistency. The existing ISBN check-digit results, such as the example in the comment, should still pass unchanged.